The MFR sub-routing copy call on the estimate form pins its last argument to a specific concrete set type. That parameter is being generalised elsewhere, and this call site should keep compiling and copy the product master routing exactly as it does now, with no set supplied.

Right now the code builds the master key from Req_Product_Code, a "+" and Issue_Level, then calls frmEstimate.copyProductMasterRoutingForMFRSubRouting with that key, mfrBom.BOM_ID, the unitOfWork, and a null cast to HashSet<string>. The cast adds nothing at runtime, since a null of any type is still null. Its only effect is to bind the call to a parameter that accepts that type. The method's fourth parameter is changing in other files, probably to a broader set type. Once that happens, the HashSet<string> cast either no longer fits or forces a needless conversion. Dropping the cast and passing a plain null lets the compiler bind to whatever the new parameter type is.

A bare null only resolves cleanly if one overload of copyProductMasterRoutingForMFRSubRouting fits these arguments better than every other. I still need to check that no second overload with an unrelated reference-typed fourth parameter exists or is being added, because that would make the call ambiguous. Behaviour should be identical. A test should confirm that an MFR BOM with product "ABC" at issue "2" still copies routing under the key "ABC+2" for its BOM_ID when the set argument is null.